The upper and lower bound checks in this form show a warning titled with the product name, but the bare name `Application` probably no longer resolves to the Windows Forms one here. The form must build again and keep showing the product name as the caption.

When chkLBound is visible, the code checks txtValue2 first and then txtValue. If either is empty, it shows an exclamation message box, focuses the empty box and returns. The caption comes from Application.ProductName. frmSingleProp needs the same fix for its parameter and subreport messages. That suggests some other `Application` (a member, type or imported namespace) probably now takes precedence over the WinForms class in these forms. I should still confirm exactly what it is. frmTestDestination also uses the bare name, so it may need the same fix.

I am qualifying each call as Windows.Forms.Application.ProductName. Renaming or removing the conflicting `Application`, or adding an import alias, would reach further than these calls need. I still need to check this file for other bare uses of `Application` beyond these two messages. A check should confirm the project compiles, the caption still shows the product name, and each missing bound focuses the right text box before returning.